Test method names in the extension tests and the game tests start with codes such as U1_, U2_U3_, G1_ and G17_. These codes are not readable and add noise to test runner output. They also fall out of step with each other: G17 sits between G7 and G8, and two tests share G9. The names should describe only the behaviour each test checks.

Today every test in ExtensionsTests begins with a code such as U1_, U2_U3_ or U4_ and then a descriptive sentence. In GameTests the codes run G1 through G10, plus G17. In the test runner's list these prefixes are the first thing you read, but they carry no meaning by themselves. The order has also drifted: G17_TutorialSteps... sits before G8, and G9 is used twice, once for the bonus generator and once for the bonus spawner. Adding a test or moving one means renumbering, or accepting gaps and duplicates. The rest of each name already says what the test checks, so the cleanest fix is to drop the prefix and keep the sentence.

I considered renumbering so the sequence is tidy again, but that only postpones the same drift. I also considered moving the codes into xUnit traits, but nothing in these tests seems to need grouping by code. The rename leaves test bodies, Fact/Theory attributes and InlineData rows untouched. I need to check that the stripped names stay unique within each class. The two former G9 tests end up with different names, so they do not collide. I should also search the project for any filter or script that selects tests by these prefixes, because such a filter would then match nothing. No new test is needed. The existing suite passing under the new names is the check.